The top-bar resize code in the page's layout animation uses meaningless local names, `aa` for the computed bounds and `t` for the layout task. This makes the animation sequence hard to follow. The names should say what they hold, with no change in behaviour.

Right now the method computes the top bar's rectangle with GetBounds. It starts at x 0, with its top at _returnToSalesButtonHeight, and uses the full Width and topBarHeight. It stores that rectangle in `aa`. It then starts `_topBar.LayoutTo` with the given length and easing, keeps the returned task in `t`, and awaits Task.WhenAll over a one-element array. The caller's resize work is meant to run only after that await. Nothing is broken, but `aa` and `t` hide intent next to comments that explain the ordering carefully. So I'm renaming them to `topBarBounds` and `topBarLayout`.

I'm keeping the Task.WhenAll wrapper rather than simplifying it to a plain await. The aim is purely readability, and the array probably leaves room for more animations later. Both locals are scoped to this method, so no other code needs to change. I'm giving the vague names in the browser pages, such as `temp` and `context2` and their handlers, the same treatment. A test should still show the bar reaching its bounds before the resize callback runs.